The method that builds a page of Old Madina text is hard to follow. Its variables are named after "lessons" instead of page rows and per-verse markers, several names are misspelled (for example the paragraph and the line buffer), loop variables in the notes and saves loops are all called "fav", and row types are checked against bare numbers 0, 1 and 4 with only trailing comments to explain them. I want the names to say what each thing holds and the type checks to read by meaning, so the verse-boundary and marker logic can be maintained safely. Rendering must not change at all.

The method loads the user's favorites, notes and saves for the page and current reading into lists named LessonFavorit, LessonNotes and LessonSave. It then walks the ayah_madina rows for the page, held in lessons, and builds one Paragraph, named CurrenrtParagraph. At each change of ayah_number on a text or title row it splits the verse-number glyph off the previous run. It then emits pending markers from currentLessonFavorit, currentLessonNotes and currentLessonSave, and looks up markers for the new verse. Text rows collect into the currenerLine buffer, which also decides whether the paragraph gets attached at the end. None of this has anything to do with lessons. The misspellings sit right beside currentLine, and the two are easy to confuse. The notes and saves loops reuse the name fav for non-favorite items.

Row types are compared as item.Type == 0, 1 and 4, with comments such as "Surah title" and "ayah text" doing the explaining. The enum ayah_madina_type with members text, sura_title and besmellah probably already exists. Comparing against (int)ayah_madina_type.text and the others makes each condition self-describing. Before relying on it, I need to confirm that sura_title is 0, text is 1 and besmellah is 4, or every branch quietly shifts. The cast is needed because Type is compared as a number throughout. Converting item.Type to the enum would also work, but it would change more lines for no gain.

For names, the page rows become pageDataList and the paragraph becomes paragraph. The page-wide marker lists become ListFav, ListNotes and ListRecords. The per-verse ones become currentAyahFav, currentAyahNotes and currentAyahRecords, and the line buffer becomes sumTextLine. The loop variables become fav, note and record. I am keeping currentLine, ayah_number, Lastinline and Lastline as they are. Touching them adds churn without fixing anything confusing. The comments already describe the logic in neutral terms, so they stay.

This must be a pure rename, so I have to hit every use. That covers both places that split the number glyph, the flush after the loop that anchors markers to pageDataList.LastOrDefault(), and the final check on sumTextLine before the paragraph is added. It also covers the page-info loop at the bottom that iterates the rows. The Bismillah branch's reset of the line buffer and the double assignment in the new-line branch stay exactly as they are. Cleaning up that redundant empty assignment is tempting, but it belongs in a separate change. The callees AddFavorit, AddNote and AddRecorder keep their names and arguments. The change stays inside this method, so nothing elsewhere needs updating. Still, I should search for any reflection or string-based reference to these locals, which would be unusual.

The subtle state has to survive intact. The per-verse lists are set to null after flushing and then rebuilt, and the null checks must keep guarding them. Markers are removed from the page-wide lists so that a verse's markers are matched only once. Surah and ayah are matched together because a page can hold verse 1 of two surahs. The split is triggered by both text and title rows, so that condition must still include both enum members.

A test should render a fixed page and compare the inline sequence with the current output. The page should have a surah title, a Bismillah, several lines, and a favorite, a note and a save on different verses, including the last verse. The test should check the run texts, the position of the number glyph, the placement of each marker icon, the line-break runs, and whether the paragraph is attached. A page with only a title and a Bismillah should still attach nothing.